The probate attachment model still passes bare filter fragments such as "EntryID = 5" or "ProbateAttachmentFK = 5 and …" to the DTO query helpers. Other probate models are moving to passing a complete SELECT statement against the entity's table. Until this model follows suit, its related-record lookups (the parent probate, the attachment type, and the per-attachment asset, expense, liability and notice collections) stay out of step with the rest. They will probably build invalid SQL and fail at runtime. These lookups should return the same records as before, under the same calling convention.

This model reaches related records through DTO helpers. The Probate lookup calls DTO.Probate_X with "EntryID = " plus ProbateFK once ProbateFK is at least 1. The attachment type lookup calls DTO.ProbateAttachmentType_X with "EntryID = " plus AttachmentType when AttachmentType is not null. Each caches the first row it gets back. Inside the REPEAT conditional block, about a dozen child collection methods call the matching _X helper with "ProbateAttachmentFK = " plus EntryID, and add " and " plus the caller's sqlFilter when that filter is not empty. None of these strings names a table or includes SELECT. Each is only a predicate.

The other probate models are changing the same way. Their lookups used to pass "Where EntryID=…", "WHERE tbProbate.EntryID = …" or bare predicates, and now pass "SELECT * FROM tb<Entity> WHERE …". That suggests the DTO helpers now expect the whole statement rather than building SELECT and FROM around a fragment. I should still confirm how Probate_X and the other helpers treat their argument. If they do expect a full statement, this file's bare predicates would produce broken SQL, and the lookups would throw or return nothing.

I could make the helpers detect a fragment and add the prefix themselves. That would mean guessing at string shapes, and it goes against the convention the sibling models are already moving to. The simpler and more consistent fix is to write each call site's SQL out in full. I will use the tb-prefixed table name for each entity: tbProbate, tbProbateAttachmentType, and tbProbateAssetsBankAccounts through tbProbateNotice. I keep the WHERE clause exactly as it is now, so the filtering does not change. The sqlFilter handling also stays the same: nothing is added when the filter is empty, and " and " plus the filter is added otherwise. Callers see no difference.

On edge cases, the guards stay as they are. ProbateFK below 1 returns null, a null AttachmentType returns null, and the cached field is reused after the first load. The [0] index on an empty result still throws, and this work does not change that. I also need to check each table name, because a typo would only show up at runtime. That matters most inside the REPEAT block, which is not compiled unless that symbol is defined. A comment there says these methods are built in ProbateAttachment.2.cs, so that copy probably needs the same treatment. I should look at it rather than assume.

Several other files need the same kind of edit: the bank accounts, liabilities and insurance models already visible, and probably every other model that calls a DTO _X helper or a collection helper with a bare predicate. I will search the models for calls whose string argument starts with "EntryID", a foreign-key column name, or "Where", and update each one, so that no caller is left on the old convention.

A test should pin down three things. The Probate and attachment type lookups must return the row whose EntryID matches, and must return null when the guard applies. Each child collection must return only rows whose ProbateAttachmentFK equals this attachment's EntryID, with and without an extra sqlFilter, so the " and " join is covered. If the DTO layer can be faked, I would also assert the exact SQL text each method sends, since that is the contract this work is about.